The test suite cannot yet check that the player's saved record survives a restart. Coins and ingot are stored masked, with a mask that changes at every start, so two snapshots of the raw record never compare equal. Tests also need to read a cleared stage's coin award from the result screen, to check coin accounting from the loading box.

The record lives in PlayerPrefs under the string constants of RecordId. I want one snapshot that restart and round-trip tests can compare. I build it by reflecting over RecordId's fields, so new keys join on their own. PLAYER_CURR_COINS and PLAYER_CURR_INGOT are masked with PLAYER_MONEY_RANDOM, which is new at each start, and LAST_EXIT_TIME changes on every save. All four have to be dropped from the raw comparison. Coins and ingot go back in as plain values under "coins" and "ingot", read through SavedMoney, which I expect to unmask them. That lets a test assert that each system's key changed after playing and that re-saving what was read back reproduces the same dictionary.

For the stage award, I call AttackUntil until the "挑战成功" label appears. Then I take the last drawn "[UI/ui_zjm_tongqian]" icon and parse the next drawn item as the coin count. This depends on the number being drawn directly after the icon. If the icon is missing, the index lookup does not fail cleanly, so the test should make sure the result screen is really up.